The service example saves its country region under a code built from "W" plus the last two characters of its tag. When that code is already taken, for instance from an earlier run, the example collides with an existing country. It should always pick a code nobody uses yet.

Right now the example derives CountryRegionCode as "W" followed by the last two characters of tag. Nothing checks whether that code already exists, so two runs whose tags end the same way end up using the same code. The test comment says that under Mono those last two digits of the ticks always end in 0, so collisions are likely. The fix I prefer is not a better-looking tag suffix, since any derived value can still clash. Instead I ask the service. Starting from W00, I call GetCountryRegion and move on while ResultInfo.IsValid reports that the code exists. Then I save under the first free one, formatted with "00". The state and address keep their codes and tag-based names.

The search has no upper bound. If W00 through W99 are all taken, the formatting produces three digits. The test should take every code ending in 0, W00 through W90. It then runs the example against its own port and checks that the output still shows one country, meaning the example landed on a free code.